The tree-view and list-view forms carry misspelled or vague names: `SelectNote` for the selected node, a delete handler called `mItem_Click`, and `IsPacketPC`. These read as typos and hide what the members do. Rename them to clear, correctly spelled names so callers and tests read naturally.

In FormTreeView the selected node lives in `_SelectNote` and is exposed through `SelectNote`, which returns `treeView.SelectedNode` or falls back to the remembered node once Mono clears the selection after close. `Build` uses `_TreeNote` and `_TreeNotes`. The Delete context-menu item is wired to `mItem_Click`. FormListView has `IsPacketPC`. I'm renaming these to `SelectedNode`, `_SelectedNode`, `_TreeNode`/`_TreeNodes`, `menuItemDelete_Click` and `IsPocketPC`. I'll also fold the throwaway `keys` local in `listView_KeyDown` into a direct compare of `e.KeyData`. Behaviour stays the same.

The start-menu code reads `SelectNote` in the favorites loop and the article browser, so those uses move to `SelectedNode`. The favorites test calls the delete handler by name through `Modal.Tap`, a string lookup. A compile won't catch a stale name there, so both delete steps must use `menuItemDelete_Click` or the test fails at run time. Other string-based references to these names probably need a search too.